Playlists, track radios, artist radios and album track lists retrieved through the details retriever come back incomplete or in odd small chunks. Every one of these requests asks the Tidal API for a page size of only 10 items. Albums, and sometimes playlists and radios, are fetched with recursive paging. Even then, asking for 10 at a time means many more round trips than needed, and a tiny result when paging is off. I want these four calls to ask for as many items per page as the API will give, so that full track lists load with fewer requests.

Right now the details retriever calls GetPlaylistsTracksAsync, GetRadioFromTrackAsync, GetArtistRadioAsync and GetAlbumItemsAsync with offset 0 and a hard-coded limit of 10. The album call always passes useRecursivePaging: true. The other three pass along whatever useRecursivePaging the caller gave. When recursive paging is on, a limit of 10 probably means the paging loop in the API layer makes one request for every ten items, which is slow for long playlists and albums. When it is off, the caller only ever sees the first ten items, and that is almost surely not what anyone wants from a playlist or a radio.

The cause is simply the magic number. I don't want to swap in a different literal, because the real upper bound for these endpoints isn't documented in one place. The project already has TidalApiPageSizeLimits, and its UnknownMaxItemsToRetrieve value is meant for the case where we don't know the endpoint's real maximum. Using that constant keeps the choice in one place and makes the intent clear at each call site. I should check what value it holds and that the API layer accepts it for all four endpoints without error. That matters most for the playlist call, which takes a Guid id, and for the radio calls, whose server caps may differ.

Some edge cases to keep in mind. With recursive paging off, the result now holds up to one large page rather than ten items. Callers that quietly counted on a short list need a look. Playlist filtering keeps only track items and numbers them after filtering, and that logic doesn't depend on the page size. The empty-id branches and the FormatException behaviour for non-GUID playlist ids also don't depend on it.

A test should call each of the four methods against a faked TidalApi. It should assert that the limit passed is TidalApiPageSizeLimits.UnknownMaxItemsToRetrieve and that offset stays 0. It should also check that the album call still forces recursive paging.